Several issues sit in the configuration controller. The tag and tag-value save actions report success to the client even when validation fails or an exception is thrown, so users see nothing go wrong. The custom password page misbehaves when given an id that is not in the list. New auto-provision profiles also lose their auto-delete day settings. All three should behave correctly.

Two save actions have the same shape: the one ending before AddTagValue and the one ending before AutoProvision. Each has a catch block that adds the exception message to ModelState, plus a final return for the invalid-model path. Both of those returns answer with success = true alongside ModelStateErrors(), so the client-side handler probably treats the result as a save and drops the errors. Both should send success = false. The successful return inside the try block presumably already sends true, so I'll leave it alone.

In the custom password action, a non-null, non-zero id currently leads straight to FirstOrDefault, which gives null for an unknown id, and the code after it would then fail. I'll also require customPasswords.Any(x => x.Id == id) in the condition, so an unknown id falls through to the empty form, the same path as a null or zero id. When AutoProvision builds a new profile, it copies Mode, EncryptRoot and EncryptUser but leaves out AutoDeleteSafetyDays and AutoDeleteDays, so those need copying too. The update path probably needs the same check.

Tests should cover: a failing save returns success false with errors, an unknown password id renders the blank form, and a newly created profile keeps both day values.